The tonight-planning code works, but several names in it say something other than what the values hold, and that misleads anyone reading or changing it. The local time the night scan starts from is named as if it were sunrise, though it is local noon. The moon's highest altitude during the dark window is named as its culmination. The moon's illuminated fraction is named as its phase. One comment points to a fixed line number that no longer matches. I want the names and comment to say what the code really does, with the output exactly as it is today.

The planner anchors its scan at local noon of the evening that began the current night. If the local hour is 12 or later it uses today's date, otherwise yesterday's, adds 12 hours, and converts that to UTC as the scan start. The variable holding this is called sunriseLocal, which is plainly wrong, because noon is not sunrise. The comment above it already says noon, and the next comment describes 144 ten-minute steps from noon to the next noon. So the name is the only thing out of step. I rename it noonLocal and change nothing in the arithmetic.

The moon block has two similar problems. moonCulminationAlt starts at -90 and takes the maximum altitude over the dark samples only. If the moon peaks before dusk or after dawn, the value is the altitude at the edge of the dark window, not its culmination. moonMaxAlt says exactly what it is. moonPhase is set from st.Illuminated on each dark sample, so it holds an illuminated fraction, and it ends up as the value from the last dark sample. "Phase" could be read as a phase angle or a named lunar phase, so I call it moonIllum. I also update the comment that explains its last-sample behaviour.

The star comment says "line 88 keeps the 8 brightest", which is a positional reference that is already stale. The code that keeps the eight brightest is the OrderBy(Magnitude).Take(8) in the return statement. Pointing to "the return" survives future edits, and a line number never does. I considered going further, for example computing a true culmination for the moon or reading illumination at mid-night instead of the last sample. That would change the plan's output, though, and this task is to make the names honest, not to change behaviour.

Nothing else inside the method needs to change. The return passes the renamed locals to TonightPlan in the same positions, and the arguments are positional, so the order must stay exactly as it is. The record's own parameter names for these two values probably carry the same misleading wording. That still needs a look, but renaming public members would reach callers and UI bindings, so I keep that separate. Edge cases are untouched. When dark is empty, a single frame at darkStart is still added first, so moonIllum always gets a value, and the division by dark.Count stays safe.

Since behaviour is meant to stay identical, a test should pin the existing results rather than anything new. For a fixed nowUtc and city, the plan should have the same dark window, moon illumination, rise and set times, maximum moon altitude, share of time above the horizon, and lists as before. Two cases are worth covering specifically. One is a local time just before noon, which must anchor to yesterday's noon. The other is a night where the moon peaks outside the dark window, which confirms the reported altitude is the dark-window maximum.